The loop in Transformation that splits a reflection off the matrix uses opaque local names (num, transformation2, transformation3), which makes the mirror-extraction logic hard to follow and review. Rename them to reflect their roles, with no change in behavior.

The method walks num from 2 down to 0. For each value it builds an identity Transformation with a -1.0 on that diagonal entry, multiplies the current transformation by it, and checks IsRightHanded. On the first axis where the product is right-handed, it stores that product's Matrix and returns the single-axis flip. The logic is fine, but transformation2 and transformation3 say nothing about what they hold, so a reader has to work out which one is the reflection and which is what stays behind.

I'll rename num to axis, transformation2 to mirror, and transformation3 to remainder. Loop bounds, the diagonal assignment, the multiply order, the IsRightHanded check and the return value all stay as they are, and nothing outside the loop changes. No new test is needed. Existing tests on this decomposition, if there are any, should still pass: they should return the same mirror and leave the same right-handed matrix behind.